The headless runner that drives the game from scripts has three gaps. A script cannot take the device offline, so tests that check network-error handling have to set the reachability themselves and then restore it. There is no way to run as a development build, so the debug-only parts, such as the test panel, cannot be reached. When several active objects share a path, as cloned list rows do, `tap` always picks the first, so only the first row can be tested. Scripts and the command line should cover all three, and every run should start online.

Right now `Host` resets the engine and sets the save folder, and nothing else. `Application.internetReachability` is whatever the last run or test left behind, and `DebugMgr.IsOn` is never set. `Find` builds the list of active objects whose path ends with the given names. It returns the first one that has a Collider, or the first match if none has one. So `ListItem(Clone)` can only ever resolve to the first row. In ShopTests the redeem test flips reachability off by hand inside try/finally just to see "Network error (-1).".

I'm adding a `net on|off` script command that sets reachability and runs a frame, like `pause` does. The constructor will always set reachability to ReachableViaLocalAreaNetwork, so each run starts online even if an earlier test left it off. Then the test can write "net off" in its script and drop the try/finally. `Host` also gets a `debug` parameter that sets `DebugMgr.IsOn`. `Session` and `Program` pass it through, and `Program` sets it from a `--debug` option. The header comment in `Program` needs to list the new command, the option and the `#N` form.

For the N-th match I'm keeping the path syntax and adding a `#N` suffix, rather than adding a separate command, so `tap` and anything else built on `Find` get it for free. Only the last `#` counts, only when it comes after the first character, and only when the rest parses as an int. Otherwise the whole string stays the path. I'll count within the tappable set when it isn't empty, and otherwise within all matches, which keeps the old preference for colliders. `ElementAtOrDefault` returns null when N is past the end. An N of zero or less probably still needs a look. A ShopTests case should tap `ListItem(Clone)#2` and check that the second row's item, Slot, is bought, with the count and coins checked too.